The hint tutorial's sprite setup is hard to read. Two single-letter locals hold two different tables: the current board and the original board. It is easy to confuse them when checking which corner shows which tiles. The animation loop also hard-codes the number of corners as a bare 4 instead of using the corner count the game logic already defines. I'd like this code made self-explanatory, in line with the matching cleanup in the game tutorial, with no change to what players see. The point is that future edits to the hint display are less error-prone.

SetSprites fills twelve hint images from one of two tables. `t` holds `GetTable()`, the current board, and `o` holds `GetOriginalTable()`. On levels 0 and 1 every group reads from `o`. On later levels each corner group reads from `o` when its hint flag is set. Otherwise it reads from `t` when `SameCorner` holds, and it is blanked if neither is true. The logic is sound, but the whole method depends on the reader remembering which letter is which. A slip between `t[3]` and `o[3]` would be nearly invisible in review.

I'll rename the locals to `current` and `original`. That makes each branch read the way its comment describes it: "always show the original table", or "current tiles shown if the corner matches". I considered pulling each three-sprite group into a helper that takes a table and three indices. That would shrink the method a lot, but it is a bigger structural change than this cleanup calls for. It would also hide the index pattern (0,1,3 / 2,1,5 / 6,7,3 / 8,7,5) that is currently easy to compare against the board layout. A plain rename keeps the shape of the code and removes the ambiguity.

The second issue is the animation loop further down, which runs `for (int i = 0; i < 4; i++)`. The 4 means the number of corners. The same idea shows up in `SameCorner(0..3)` and `IsHintsFlags(0..3)`. I'll bound the loop with `Logic.NbrCorners`, so the count comes from the game logic. The game tutorial is getting the same treatment: its nine-tile loop is moving to `Logic.NbrObjects`, and its vague names `time5` and `distance` become `fastLerp` and `fade`. The two tutorial scripts should stay consistent. I still need to confirm that `NbrCorners` equals 4, because the loop body and the per-corner arrays it indexes are sized for four entries. If the constant differed, the loop would either skip corners or run past an array. The comment about slots 3 and 4 tracking midpoints also assumes a fixed slot layout. I'll leave that comment and its logic alone and only check that they still match the four iterations.

There is an edge to watch in the rename itself. Every `t[...]` has to become `current[...]` and every `o[...]` has to become `original[...]` with the same index. Swapping a table or an index in any group would quietly change what a hint shows. Nothing else in the method should change: the level threshold `GetLevelCount() < 2`, the flag checks, and the blanking branches all stay as they are. Elsewhere in the file, I should check whether any other code reuses the `t` and `o` names or the literal 4 for corners in a way that should be updated too.

Beyond the game tutorial edits already planned alongside this, nothing else needs to change. No public members of HintTutorial are renamed, so callers are unaffected.

A test should lock in that behaviour is identical. On levels 0 and 1, all twelve sprites should come from the original table regardless of flags. On later levels, I should cover three cases: hint flag set, flag clear with a matching corner, and flag clear with no match. Each case should produce the same sprites as before for every corner group. The animation loop should still touch exactly the four corner entries each frame.